The pig flick duration does not scale between the configured start and end durations when the flick velocity falls between the start and end velocities. Mid-range flicks get nearly the start duration. The duration should interpolate proportionally so that mid-speed flicks feel right.

In the in-between branch, `ComeHomePigsFlickDuration` computes v as the 0..1 fraction of the velocity magnitude between `m_startVelocity` and `m_endVelocity`. It then passes v to `Mathf.MoveTowards` as the max step. That moves the duration at most v seconds from `m_startDuration`, so it is not a proportional blend unless the two durations are exactly one second apart. With start 3, end 1 and v 0.5, the result is 2.5 when the midpoint should be 2. The gap grows as the two durations get further apart. The existing comment already admits this mismatch.

`Mathf.Lerp` is the call that treats v as a blend factor, so I am swapping it in and rewriting the comment to match. Lerp clamps t to 0..1, so v stays in range even if the branch bounds allow slight overshoot. The branches for velocities outside the range are left as they are. A test should check that a midpoint velocity gives the average of the two durations, and that the endpoints give exactly `m_startDuration` and `m_endDuration`.